Dialog answers queued by a test are not always cleared afterwards. Cleanup only happens when a test has started an Outlook host, so a test that never starts one, or fails before it does, can leave answers behind that leak into later tests. Every test should end with dialog cleanup no matter what it did. Two checks are also too weak today. The Outlook 2003 toolbar test only exercises the Settings button, and finds it by its position. The history test only checks that the history file exists.

Right now `JobTests` and `RuleTests` each keep a private `host` and implement `IDisposable`. They call `host.Dispose()` only when `host` is non-null, and `Host.Dispose` calls `Dialogs.StopAll()`. If a test never assigns `host`, or `new Host(...).Start()` throws first, `StopAll` never runs, and leftover answers can catch a dialog in the next test. One JobTests test calls `Dialogs.StopAll()` itself at the end, but that call is skipped whenever an earlier assert fails. I'd rather not copy try/finally or null checks into every class. Instead I'll add an abstract `AddinTest` that holds the protected `host` field and always calls `Dialogs.StopAll()` in `Dispose`. Per its summary, StopAll is meant to stop leftover answers and fail on a dialog no answer took. `Host` then has nothing to dispose, so it drops `IDisposable`, and the manual `StopAll` call goes. Any other test class that still disposes a `Host` needs a look.

In `Outlook2003ToolbarsRunTheHandlers`, `Controls...Last()` ties the test to button order. I'll collect the buttons once and pick each one with `Single` by caption. That also fails loudly if a caption is missing or appears twice. The test should cover the filing button too. It should put a mail in the Inbox, select it, answer the folder picker with "proj", execute "TuckAway", and assert the mail's `Parent` is `host.Projects`. The history test should load the file as XML and assert that `/root/value1/value` has 6 nodes, instead of only checking that the file exists.